The calculator form cannot be reached through the shared interfaces. Code that only holds an ISasCalculator cannot start a calculation on it. The calculator should expose StartCalculation through that interface so callers do not need to know the concrete form. This matters because the control interfaces are being reworked around a slimmer contract.

Today StartCalculation is a plain public method on the calculator form. It types the starting number in one character at a time from its current-culture ToString, then pushes CalcButton. When "=" is pressed and the parent is a SuControlParent, it hands calc.DisplayValue back through ChangeData with FromSearch, marks the data control as changed if there is one, and closes. Alongside this, the ISasControls contract is being slimmed down. SuControlParent drops most of its Implements clauses, and ValidateControl now maps to ISasControls.ValidateControl. So the calculator should state its contract explicitly: StartCalculation gets Implements ISasCalculator.StartCalculation. The ChangeData reference can also use the imported ValidationCodes rather than the fully qualified JalnoRen.SasGlobal path.

I still need to check that ISasCalculator declares StartCalculation with a Decimal and a String, and that the form's class declaration implements ISasCalculator. I also need to check that ValidationCodes resolves to the same enum through the file's imports. The behaviour itself is unchanged. A test should call StartCalculation through an ISasCalculator reference with a value like 12.50 and confirm the display. It should also check that "=" still returns the value only to a SuControlParent parent.